The MMU page table viewer form leaks GDI resources. Every time the action info or status register info text is updated, a drawing surface is created to measure text and then left undisposed. The tooltip object is also never tied to the form's lifetime. Over long sessions with frequent updates, handles accumulate. All of these should be released properly.

The setters that update lblActionInfo and lblStatusRegInfo each obtain a drawingOptions object and call MeasureString on it to size the labels. It is probably a Graphics from CreateGraphics, though I should check where it comes from. Neither setter ever disposes it, so each text update leaks a GDI handle. The status text can change often, for example while page table data uploads, so the leak grows steadily. The fix is to dispose drawingOptions once the last MeasureString call in each setter is done, before the layout logic that no longer needs it. A using block would also work, but an explicit Dispose right after measuring is the smaller change and keeps the existing structure.

The lazily created toolTip1 is built with the parameterless ToolTip constructor, so it is not registered with the form's components container and is not disposed with the form. Passing this.components fixes that, assuming components is already initialized by the designer code, which I still need to confirm. A test should show that the handle count stays flat across repeated text updates.